Mesh code keeps the bounding box corners in its own `localMin`/`localMax` pair, while the base entity already stores them as `boxMin`/`boxMax`. Texture mapping, material application, FastMesh conversion, serialization and welding tolerance should all read and write the entity's single bounding box, so the corners they use always match the box that `UpdateBoundingBox` just refreshed.

Right now `ApplyMaterial` and `ApplyTextureMapping` call `UpdateBoundingBox()` and then pass `localMin`/`localMax` into their overloads. The FastMesh conversion copies `localMin`/`localMax` into the new FastMesh so it can skip tessellation and only compile. The serialization constructor, `GetObjectData` and `GetReferenceCenter` use the same pair. The base entity already declares `boxMin`/`boxMax` as the bounding box corners, which are null until first computed. A second name for the same data invites drift, so I'm moving every use in the mesh code over to `boxMin`/`boxMax` and dropping the separate pair.

The conversion sets `fastMesh.boxMin` on a different object, and FastMesh is probably not a subclass of the converting type. A protected field can't be reached through that reference, so I'm widening the base declaration to `protected internal`. The null checks stay as they are: when either corner is null, the fast path that clones the box and avoids regeneration is skipped. The serialization keys don't change, so previously stored meshes should still load.

Tests should cover three things. Texture mapping after vertex edits should use the refreshed box. FastMesh conversion should copy the bounds, and when the source box is null it should fall back to normal regeneration. A serialization round-trip should restore the box and set `RegenMode` to `CompileOnly`.